InsertOrUpdateRow on a DataTable stops finding the right row once the table's rows are deleted, cleared or reordered between calls. It can update the wrong row, or fail to find an existing one. On a table with no primary key that already holds rows, it can also go wrong. The lookup by key fields should keep matching the right row no matter how the table changed in between.

Right now InsertOrUpdateRow keeps two caches, one for the table's real key fields and one for the caller's custom key fields. Both map key values to a row's index in Rows. BuildTableIndexesCache fills each cache once, on first use, and after that it is never rebuilt. When rows are removed, cleared or reordered by other code, the stored index points at another row, or past the end of Rows. Rows marked Deleted are also put into the cache. With an empty list of key fields, as for a table without a primary key, every row gets the same empty key array. The second row then makes Add throw.

I don't want to rebuild the caches on every call, because that loses the point of caching. Instead, before each lookup I check the cached index for these key values. The cache is dropped and rebuilt if the index is out of range, the row at that index is Deleted, or its key values no longer equal the ones asked for. A cache that has no entry for these key values is left alone. The build skips Deleted rows and returns an empty cache when there are no key fields. The test should cover three cases: removing the first row after an insert, updating after Clear and re-adding rows in a new order, and a table with no primary key. It should check the final Code and Name pairs.